The test project has several copies of the same small helpers. Each test class carries its own reflection lookup for private form controls, named variously C, Field or Ctl. ModellingMoreTests also re-declares Click, Press, Start and Quad, which already exist in ModellingTests. When one copy changes, the others drift out of step. ModellingMoreTests's Click, for example, has already lost the mouse-button parameter that ModellingTests's version has. The goal is one shared definition of each helper that every test class uses, with no change to what the tests check.

Right now ModellingMoreTests declares its own private Click, C, Press, Start and Quad. Apart from small differences, these copy the ones in ModellingTests. Its Click always sends MouseButtons.Left, while ModellingTests takes the button as an optional parameter that defaults to Left. Its C<T> is the same BindingFlags reflection lookup that appears as C in ModellingTests, Field in another test class, and Ctl in AnalysisTests and ResultsTests.

My plan has two parts. The control lookup is needed by test classes that are otherwise unrelated, so I'll put a single public static Ctl<T> on App, which every test already uses. The modelling-specific helpers stay where they are in ModellingTests but become internal, and ModellingMoreTests reaches them with `using static Tests.ModellingTests`. I could have moved everything into App or into a new helper class. But Start, Quad and Click only matter to the modelling tests, so keeping them in ModellingTests keeps App focused. Through the static import, existing call sites like Press(app.frm2, "button9") and Click(app, 0.3, 0.3) compile unchanged. Click(app, x, y) still means a left click, because of the default argument.

The lookups that used C, Field or Ctl all switch to App.Ctl. That means ModellingMoreTests's radioButton3, textBox4 and textBox6, and the matching lookups in the other test classes. The System.Reflection using becomes unused in the file that had Field, so I'll drop it there. One thing to watch: with both the static import and its own members, a local member would hide the imported one of the same name in ModellingMoreTests. I'm removing every local copy, so that shouldn't happen, but I'll check it compiles. No new test is needed. The existing assertions should pass exactly as before, for example the subdivision test still getting V.iNE of 6 and V.iNP of 12.